The editor Actions source files carry using directives for namespaces they no longer use. These include Base, Editor.Dialogs, Widgets, the MenuWidgets alias MW, Evvitec.UI/Widgets and Base.Forms. Some of these namespaces no longer exist, or their types have moved, so the code won't compile cleanly and is cluttered. The imports should reference only namespaces that actually exist and are needed.

This action file imports CALSARIX.Draw.Base, CALSARIX.Draw.Editor.Dialogs, CALSARIX.Draw.Widgets, CALSARIX.Draw.Widgets.MenuWidgets plus the MW alias, Evvitec.UI, Evvitec.Widgets and CALSARIX.Draw.Base.Forms. Across the editor module, types are being reorganized. DSVisualizerDlg now lives under Modules.Editor.Dialogs, ChemGraphicsObject is referenced directly under CALSARIX.Draw, and dialog and SDFUtility types get their own usings where needed. The stale imports here probably point at namespaces that no longer resolve, or at least contribute nothing. I'll keep Chemistry, Rendering, Interfaces and Editor, which the body still appears to use, and drop the rest.

Before deleting the MW alias, I still need to check that nothing in the file references MW.-qualified names. I also need to confirm that no type here was coming from Evvitec or Widgets, because otherwise it would need a new using like the Dialogs one other files gain. The check is simply that the project builds with no unresolved-namespace or missing-type errors.